Several test classes each carry their own copy of the same stdout-capturing code: redirect Console.Out, play a script, restore the console. The copies drift slightly, and some tests inline the pattern. One shared way to capture what a level prints is wanted, so tests stay short and consistent.

Right now PlayOnTheMainMenuShowsTheIntroMovieThenStartsSectorOne swaps Console.Out for a StringWriter by hand. It loads MainMenu and plays the script inside a try, restores the console in finally, and then filters the "[level]" lines. MediaTests inlines the same pattern. MenuTests, SectorTests and PrintingLevelTest each define a private or protected Printed helper. SectorTests' helper even returns split lines rather than the raw string. I plan to put one Printed(script, level = null) on LevelTest that returns the whole printed text and loads the level first when one is named. Doing the load inside the capture matters here, because the expected "[level] MainMenu" line comes from Load itself.

This test then calls Printed with "MainMenu" and splits the result itself, so it no longer needs System.IO. The other copies go away. SectorTests splits on Environment.NewLine at the call site. The assertions stay as they are: MainMenu, IntroVideo, GameLevel in order, with sector one and the boxing staff equipped. That order is exactly what the helper must still produce.